The consolidated check-up report (КЧ-1), printed without details, builds its office rows differently from the detailed print. They carry the office name as the person name and no row number. As a result, the office row does not appear under its code like the detailed office rows do. Without details, office rows should look exactly like they do with details, and the total row must still add them up correctly. Variant 2 without details should be covered too.

Today `ReportKCH1Consolidated` special-cases the case without details. When there are no inspector rows, `ConsolidatedRow` gets `office.Name` as the person name and a null `TempNumber`, instead of null and 0. The print's total row sums only rows with `TempNumber != 0`, and it works without details only because null passes that filter. So the odd row shape exists to trick the totals, and it probably also makes the office row print without its code in the first column.

I want one row shape. Office rows will always be built with `TempNumber` 0 and no person name, so `ConsolidatedRow` can take a plain int. That change alone would drop every row from the totals without details. So the filter in the view model has to depend on `withDetails`: with details, sum only the inspector rows, so offices are not counted twice; without details, sum the office rows. I could keep the special row and patch the template, but that leaves two meanings for `TempNumber`. The doc comments on the method and on the totals loop need updating to match.

The test should also run variant 2 without details. It should take the last row naming the office, because some variants spread over sheets. It should check that this row's first column is the office code and that it contains a 1. Since the period holds a single checkup, it should require the whole total row, past the first two columns, to equal the office row, not just three columns.